The localisation lookup (Local.Instance.GetText) now belongs in the business layer, not the UI layer, so the code can use localised text without depending on CMS.Ui. The email-as-zip menu command and the other UI callers still reference CMS.Ui.Localisation.Local. Point them at CMS.Business.Localisation.Local, and drop using directives that no longer serve any purpose.

EmailAsZipMenuCommand gets its caption from text id 200210 through the fully qualified CMS.Ui.Localisation.Local.Instance.GetText. The file also declares a Local alias to that same UI class. The localisation class is now meant to live in CMS.Business.Localisation. So I switch both the alias and the fully qualified call to the business namespace and keep the same text id, which means the caption should not change. I do not delete the alias. Other code in the file probably refers to it as Local, and keeping the alias means those uses need no edits. The using for CMS.Business.Document looks unused, so I drop it with the rest of the cleanup.

The sibling menu commands (email as PDF, with coverpage, add new email), the brief wizard, the precedent tags command and the dictation list view need the same switch. One caveat: some of them use a relative form like Localisation.Local. Each of those needs a look to make sure it still resolves. A build is the main check. A useful test is that the menu text for 200210 still matches the expected localised string.